When IdContaContabil or IdUnidadeDeNegocio changes, listeners that react to the ContaContabil or UnidadeDeNegocio change notice can still read the entity cached for the old id. The navigation property should already give the entity for the new id when the notice arrives. Bindings and handlers rely on that.

Right now the IdContaContabil setter stores the new id and raises OnPropertyChanged for ContaContabil and IdContaContabil. Only after that does it set the cached contaContabil to null. A handler that reads ContaContabil while the notice is running still finds the old cached object, so it shows the account for the previous id. Then the cache is cleared with no further notice. The IdUnidadeDeNegocio setter has the same order with unidadeDeNegocio. The fix is to clear the cache before raising the notices. I keep the early return when the value is equal, and I keep raising both property names.

Another setter in the project, for IdMunicipio, has the same pattern and needs the same reordering. The IdContaIrpf setter, which uses atualizaPropriedade, should probably be checked as well. A test should change the id and read the navigation property inside a PropertyChanged handler. It should check that the getter does not return the object cached for the previous id. It should also check that both notices are still raised and that setting the same id raises nothing.